The discovered test farm describes north38 only by its zone and sessions, with no product or version. The console therefore cannot treat it as a 4.5 Presentation Server. The planned farm and server task tests, such as setting a server's edition, need north38 to come across as a 4.5 server so those tasks can be exercised.

The fixture writes two server files into a temporary directory and points METAFRAME_SERVERS at it. north38.xml holds a Server element with Zone 'North' and two Session children, and south38.xml has one session. Nothing says which product or version either server runs. The new task tests run the snap-in's farm and server property tasks against north38, and edition handling is probably version-dependent, so north38 needs an identity. I'm adding a Product element with ProductName 'Obrotro Presentation Server' and Version '4.5' to north38 only. I still need to check that the server-file reader actually picks up a Product element under these attribute names.

I'm leaving south38 without a product, so the farm still mixes a described server with a bare one. That keeps the earlier discovery tests meaningful, and those tests should still pass unchanged. The task tests should pin down that north38 is offered the server property tasks and that running them, including choosing an edition, completes without an error box.